When a user picks a slab finish (riven, flamed, bush-hammered, sandblasted, tumbled, honed, polished, sawn), the UI offers no picture of it. The finishes show up as words only, so a user has to know what "flamed" or "honed" looks like. I want a small swatch beside each finish. It should be drawn in the slab's own colour and carry a hint of that finish's surface: seams for riven, dotted texture for the tooled finishes, a sheen for honed and polished, and a plain cut face for anything else. That way the choice can be read at a glance.

This class already draws slab pictures onto a Canvas. The method just above builds a section view and ends by returning the canvas. It also has a Paints() helper that gives the slab's fill brushes, with the first one being the main colour. No routine draws a finish by itself, so a finish picker has nothing to show. I'll add a public method that takes the finish string and returns a small fixed-size canvas, clipped to its bounds. It fills with paints[0] and lays a finish-specific overlay on top.

The finish names people type are not always uniform. Rather than match raw strings here, I'll send them through HardCardLaw.TileWord, which lives in LandscapeSuite.Core.Types, so that namespace needs a using. HardCardLaw.TileWord probably maps a finish to a canonical word such as "Riven" or "Bush-Hammered". I'm inferring that from how I plan to use it, so I should check what it actually returns and what its second argument is for. I'll pass it an empty list. A null finish becomes "" before the call, so the method never throws on a missing value. Whatever word comes back, including one I don't recognise, falls into a default case that draws a thin line along the bottom edge as the flat sawn face. That way every finish gets some swatch.

For the overlays I'll keep everything cheap: semi-transparent black ink and white light brushes. Riven gets a few wavy polylines. Flamed, bush-hammered and sandblasted share one dot grid whose step changes by word, with every other row offset so it doesn't look ruled. Tumbled gets a rounded inset outline. Honed and polished get a diagonal highlight, thicker for polished. Drawing a raster texture would be heavier than a 34×20 chip needs.

Other code still has to call this method. Wherever finishes are listed, the swatch should appear next to the name, and I need to look at that separately. A test should check that every canonical word yields a canvas of the expected size. It should also check that null and unknown finishes return a canvas without throwing, and that the first child is the base fill from Paints().